In a 2D plot, a value image (a RealImage whose values are drawn through the colour map) placed in the same layer as a picture does not draw as its values. Every image in the layer is drawn the way the first one added is drawn, so one added after a bitmap comes out as a bitmap. A plot should be able to show photos and value maps side by side, with each image drawn the way its own kind requires. The plot test should check this directly by placing a small value image next to the existing picture.

Right now every image item in SingleLayerWorldBufferSet goes to one SharedWorldImageSerializer, `Image`, through AddOrUpdateItem. A shared serializer draws all of its items with the VAO type of its first item. Bitmaps and value images need different programs, so mixing them in one serializer breaks whichever kind is not first. In the plot test the picture is added before anything else, so a value image added later would be drawn with the bitmap path and would not show colour-map colours.

The smallest fix is to keep the two kinds apart. I'll add a second serializer, `_ValueImages`, and send each item to it when `item.Vao == VaoType.WorldValueImage`; everything else still goes to `Image`. I could instead teach the shared serializer to switch program per item, but that changes a class every layer relies on, for a case that only needs two buckets. A separate layer for value images would also change how they order against other content. In `_Groups` I'll put the new serializer right after `Image` and before `_DynamicSerializers`, which keeps the existing comment true: images still draw before the dynamic serializers. Removal and clearing by owner probably also have to reach `_ValueImages`. I still need to look at those paths.

For the test, I'll add a 2×1 RealImage with values 0 and 1 through Images2.Add2d, spanning x 0.5 to 0.8 and y 0.05 to 0.2 in data units. It goes after the picture so that it is not the first image in the layer, which is exactly the case that fails. The check samples 0.575 and 0.725 at y 0.125. Those are the centres of the two halves, which keeps them away from the seam and the edges where filtering could blend colours. Each sample must show `map.GetColor(0)` and `map.GetColor(1)` respectively, so a wrong program or a reversed mapping both fail.

Because the new assertion needs the colour map earlier, the `map` variable from `plot.ColorRange.GetColorMap()` moves up beside it. The later B17 checks on the colour bar's ends then reuse it instead of declaring it again. The failure message prints what the high-value pixel actually shows, to make a mismatch easy to read.